The connector code calls shared helpers that have meaningless one- or two-letter names. Calls like Helpers.i, Helpers.o and Helpers.hS, and HtmlBuilder.B, HtmlBuilder.E and HtmlBuilder.i, say nothing about what they do. The same short name can also mean different things depending on its arguments. Reading or reviewing the item, binding and page-building code is slow and error-prone as a result. These calls should read clearly, and their behaviour should not change at all.

In this file, AddBinding and RemoveBinding key the Bindings map through Helpers.i(binding.I). Register gets its ItemAction from Helpers.o(this, Prefixes.q(), name). The three item paths, the underscore check, CreateItem and the item lookup, all normalise the name through Helpers.hS before touching GetItems(). Elsewhere Helpers.i() with no arguments returns the script address used for form actions, feed links and gadget hrefs. So the single name i carries two unrelated meanings, told apart only by overload. I plan to give each helper a name that matches its role: BindingKey, ResolveAction, CheckItemName and ScriptAddress, and on HtmlBuilder, PageStart, PageEnd and InputField. Renaming the overloads apart matters most, because it stops a binding key from being confused with an address.

This should be a pure rename. The argument lists, the return values, and the ConnectorException caught around the lookup all stay the same. Keeping one call site on an old name would leave the code inconsistent, so every caller in the project has to move at once. Helpers and HtmlBuilder need the matching declarations, and I still need to search the rest of the project for leftover callers. The compiler will catch any I miss. A test should confirm that adding and then removing a binding uses the same key, and that an item created by name is found again by the lookup. It should also check that names starting with an underscore still take the same branch as before.